When the calculation period on an info item is set more than once, the timer started by the earlier setting keeps firing next to the new one. Values then get recalculated more often than intended. Only the timer from the most recent period setting should stay active.

The calcPeriod setter stores the new value and, when it is non-zero, calls Device.StartTimer with a callback. That callback stops its timer only when calcPeriod has become TimeSpan.Zero or TimedValueCalc is null. If the period changes from one non-zero value to another, the old callback still sees a non-zero calcPeriod and keeps returning true, so every reassignment adds another live timer. Even going Zero and then back to non-zero within one old interval lets the old timer survive. Checking whether the period value changed would not help, because a callback can't tell a fresh assignment of the same value from no assignment.

I'll keep a generation counter, timerCount, on the instance. Each setter call increments it and captures the new value in the closure. A callback keeps running only while its captured number still equals timerCount, along with the existing TimedValueCalc null check. Incrementing on every set, including a set to Zero, retires all older timers when they next tick. A test should set two different non-zero periods in turn and check that the calculation runs at only one cadence afterward. It should also check that setting Zero stops it.